The main-menu view model's navigation switch and its auto-login routine use local variable names that say nothing about what they hold: ripto, ripto1, ripto2, ewang, sss and similar. Anyone reading or extending the menu has to trace each variable back to its constructor arguments to learn which section it serves, such as ECP, ESP, Business, Interview, Travel or Idioms, and which value is the stored user name. I want these locals renamed so each name states its content. Nothing the app does should change. The goal is to make later edits to this class less error-prone.

Menu cases "7" through "12" follow the same pattern. Each creates a page (PgType3List or PgType1List), builds a view model (VMPgType2List or VMPgType1List), sets Ttitle_ and ApiDetail on it, assigns it as the page's BindingContext, and pushes the page onto App.Current.MainPage.Navigation. The view-model locals are called ripto, ripto1, ripto2, ripto4 and ripto5, and the ESP page is called ewang. None of these names tells you the section. You can only learn it from the API path or the title string. The numbering also skips 3, which hints that cases were copied and edited by hand. That habit is how a wrong variable ends up bound to the wrong page.

Further down, the auto-login block reads "UserName" from SecureStorage into a local named sss. It returns early if the value is null or empty, trims and lowercases it, reads "UserPassWord", and then calls ClsUtil.LoginMe with both values trimmed. The name sss hides the fact that this value is the user name.

I will rename the view models after the sections their titles name. ripto becomes vmECP, ripto1 becomes vmBusiness, ripto2 becomes vmInterview, ripto4 becomes vmTravel and ripto5 becomes vmIdioms. In case "8" a local called vm1ESP already has a usable name, so I only rename ewang to pageESP, which keeps the page and the view model distinguishable. sss becomes userName. I considered two bigger options: folding the repeated cases into a helper that takes the type parameters, endpoints and title, or also renaming the chww page locals. Either would touch more code and risk changing behaviour in what is meant to be a readability pass. I will leave both alone for now. For the same reason, the odd "Travell English" title and the Pass local stay exactly as they are, since changing a user-visible string is out of scope here.

The edge cases are about scope and collisions. All of these are locals, so inside a switch statement each name must be unique across the whole switch block, not just within its case. vmECP, pageESP, vmBusiness, vmInterview, vmTravel and vmIdioms are all distinct from each other and from vm1ESP and the chww names. I still need to check that no other case between "1" and "6" in the same switch already declares one of these identifiers. I also need to check that userName does not shadow a field or property of the same name on VMMainMenuHorizental or VmBaseClass. If it did, the compiler would accept it silently but the code would become confusing. Every use of each old name has to be updated together, meaning the BindingContext assignment and, for ewang, also the PushAsync argument, so no reference is left dangling.

No code outside this method should need to change, because none of these names is visible outside it. The SecureStorage keys "UserName" and "UserPassWord" keep their exact strings, so stored credentials are still found. The call to LoginMe keeps the same arguments in the same order.

There is little logic to test. A build confirms the renames are complete. A quick manual or UI check should show that each of menu items "7" through "12" still opens a page with the expected title and loads its list from the same endpoint. If a test harness exists for the auto-login path, it should confirm that a stored, mixed-case user name still gets trimmed and lowercased before LoginMe is called, and that an empty stored name still returns early without trying to log in.